Several behaviours of the table page have no test coverage. Nothing checks that ticked rows can be applied into a related table with back-references, that class columns and contact links render as links, that the function button opens its page, that login and exit work from the table page, or that the store, leave and booking triggers fire when rows are approved through the bulk Update control. The existing update-filter test also inserts into store_out, whose approval has stock side effects that make it a poor fixture. I want tests that pin all of these down so regressions are caught.

The update-filter test, EditAndUpdateManyKeepToTheUpdateFilter, registers store_out in zz_table_update with filter 'e', inserts one approved and two pending rows, and checks that only the two pending rows offer edit and delete. It then edits a quantity, bulk-updates product, and confirms the approved row is untouched. The trouble is that store_out is a table with a trigger: approving a store_out row moves stock and can flip the row to unapproved when there is no matching stock. A test about the update filter should not depend on stock bookkeeping, so I am moving it onto user_address, a plain table with s, c, e, address and phone. The assertions keep their meaning: two edit links, two delete links, the edited value lands on the 'open2' row, a bulk update hits only the pending rows, and setting s to approved on a filtered row leaves it pending. The editable control index changes because user_address has fewer columns, so I pick the fifth ctl name rather than the seventh and check the phone column.

Several assertions read one column for a list of keys, so I want a small helper, Column, that substitutes each key for a '?' in a SQL string and joins the results with semicolons. Trigger tests also all need to select every visible row and set one column through the Update button, since that path runs the table's trigger; UpdateAll opens the table with a filter, switches ddlUColumn, ticks every cbSelect box and posts txtUValue with cmdUpdate. Driving it through the browser, rather than updating the rows in SQL, is the point: the trigger is what the page invokes, and a direct SQL update would probably bypass it.

For apply, I configure zz_table_apply from fn_asset to fn_asset_depreciation with a value list that mixes literals, %c% and %e% placeholders and column names, and a filter type='month line'; zz_table_name links back by ass and d. Ticking both assets should copy only 'press', with fund taken from bfund and ir set to 'fn_asset;id'. I also check that the browser lands on the target table, that a refer link points back by id, and that the source table then shows a link to its depreciation rows.

The class and contact test registers store_stock.store as a class column and expects an anchor filtering on store = north; that value probably comes from fixture data, which still needs a look. store_stock must not show cmdFunction, while document must, and posting it should redirect to fTableFile.aspx. The contact link is pulled out of the HTML, decoded and followed to find the address inserted for bob. Login checks the Welcome1 and Welcome2 states, the redirect to fLogin.aspx carrying table and filter, and that exit clears the c cookie.

The store trigger test covers averaging price on an existing stock row (10 at 2 plus 30 at 4 gives 40 at 3.5), creating a new stock row with its date, marking instore y, then outgoing stock reducing quantity and taking cost from stock price, with outs that exceed stock or have no stock becoming unapproved at cost zero. The leave test sets an allowance with a %years% formula, an adjustment and prior leave so two days fit but a third overflows; an annual type allows one use per year, and an 'either' type is refused when its partner was used. Booking marks an overlapping booking in the same room as a conflict but approves another room.

Edge cases worth pinning are exact: the boundary where remaining hours equal the request, stock missing entirely versus too little, and overlaps that touch only in the other room. Dates far in the future keep the leave and booking rows clear of any fixture data.